The GSTR1 outward report puts every paid bill into the B2CS export, whatever its value. A consumer bill above 250000 belongs in B2CL, listed per invoice, not in the B2CS summary. Today a large bill inflates the B2CS taxable totals, and the B2CL export either leaves it out or mixes in small bills. This holds for both the Excel/CSV export and the JSON export of the GST output report. Both exports should split bills by value: bills above 250000 only in B2CL, smaller ones only in B2CS. Otherwise the GSTR1 filing is wrong.

The existing test seeds one paid bill, B961, for 100.00 at 5% GST and checks the B2CS.csv row. The expected row is 5, 95.24, 0, 4.76, GST5. So the B2CS path works for small bills, but nothing checks what happens to a large one. The problem is probably that the B2CS query in the GSTOUTPUTREPORT form, and whatever backs it, groups every paid bill by tax code with no invoice-value threshold. The B2CL query probably has no matching lower bound either, so small bills leak into it. I still need to look at how each query filters and whether the JSON path reuses the CSV query or builds its own.

The fix belongs where the rows are chosen, using the bill total from the bill print record. It does not belong in post-processing of the written file. A bill goes to B2CL when its total exceeds 250000 and to B2CS otherwise. The same rule must drive btnGNEXCEL_Click and btnGENERATEJSON_Click. If the JSON generator has its own copy of the query, I either share the predicate or fix both copies the same way, so the two outputs cannot drift. I have to compare on the invoice total, not on the taxable amount. A bill whose taxable value is under 250000 but whose total is over it should still be B2CL. The boundary is strictly above 250000, so a bill of exactly 250000 stays in B2CS.

For the test I seed a second bill, B962, with Amount 300000.00, taxable 285714.29 and VAT 14285.71 at GST5. Its taxable value alone is above 250000, so it is not a boundary case. It just shows the basic split. I keep the original B2CS assertion as it is. Then I loop over both buttons. Before each pass I delete B2CS.csv and B2CL.csv so that a stale file from the previous button cannot satisfy an assertion. It appears the JSON button also writes these CSVs, which is what the test relies on. I need to confirm that in the form.

For each button the test sets cmbRPTTYPE to B2CS and asserts that 285714.29 does not appear in B2CS.csv. It then sets cmbRPTTYPE to B2CL and asserts that B2CL.csv contains "B962" and not "B961". That pins both directions: the large bill leaves B2CS, and B2CL gets only the large one. A later refinement could add an exact-250000 bill to lock the boundary itself.